A dual scale bar is supposed to show two units, one on each side, but today the CIM dual scale bar class carries nothing beyond what every scale bar has. It has no place to hold the scale bar drawn above in the first unit or the one drawn below in the second unit. A dual scale bar read from XML or JSON therefore loses both parts, and writing it back produces an incomplete definition. Users need to get and set the upper and lower scale bars, with change notification, and both must survive a round trip through CIM XML and JSON.

Right now CIMDualScaleBar inherits from CIMScaleBar and declares only its placeholder CLSID. Every scale bar property comes from the base class, so nothing describes the two sub-bars that make the class "dual". The base readers and writers ignore the upper and lower scale bars. As far as I can tell, a document that carries them simply drops them when it is loaded, and no code path emits them again.

I want two properties, UpperScaleBar and LowerScaleBar, each typed as CIMScaleBar. Using the base type instead of a concrete subclass means either slot can hold any scale bar style, such as alternating or single-division. Both setters call RaisePropertyChanged with the element name, the same way other CIM properties do, so bindings see changes. I use the name constants for the XML elements ("UpperScaleBar", "LowerScaleBar") and for the JSON properties in camelCase ("upperScaleBar", "lowerScaleBar"). That way each name is written once and reading and writing cannot drift apart.

For XML, ReadXmlElement first defers to the base. It only tries the two new element names when the base does not claim the element, so existing elements keep their current handling. Each sub-bar is read with ReadCIMElement<CIMScaleBar>, which should pick up the concrete type from the element. WriteXmlElements writes the base elements first and then upper and lower, which keeps the element order stable. JSON follows the same pattern. Serialize adds both with AddCIMObjectProperty, and Deserialize uses TrySetCIMObjectMember by ref, so a missing member just leaves the field unset.

Both fields may be null, for example in a newly constructed dual scale bar or in older documents. I still need to check that WriteElement and AddCIMObjectProperty skip or handle null values rather than throwing or writing an empty element that fails to read back. Deserialization should leave a field null when its member is absent. A dual scale bar that contains another dual scale bar is structurally possible. It should recurse fine, but it is not a meaningful configuration.

Alongside this, the geometry types gain an abstract Point base under GeometryWithValues, and PointN now derives from it, so other layout code can pass points around by the common type. That is separate from this class and needs no change here. Tests should round-trip a dual scale bar with two different concrete scale bar subtypes through XML and through JSON, and check that each sub-bar keeps its concrete type and settings and stays in the right slot. They should also cover the case where both sub-bars are null and the case where a document omits them. Finally, a test should check that setting either property raises PropertyChanged with the expected name.